The local variable that holds an index name with its leading minus signs trimmed is called `auxIndex`. That name does not say what it holds, so the sign-handling logic around it is harder to read than it should be. Rename it to describe its content, with behaviour left unchanged.

In the ticker expansion, when `originalTicker` starts with '-', `tickerIsShort` is set. The code then trims leading '-' characters into `auxIndex`. It uses that trimmed value to test `sjUtilities.sjFund.IndexesDict` and, on a hit, splits the dictionary entry on commas into `indexSymbols`. The name `auxIndex` reads like a throwaway or a numeric index, but it is really the name of an index basket. That matters here, because the surrounding comments talk about combining each member's sign with the sign of the index entry. I am renaming it to `indexName` at its declaration, the `ContainsKey` check and the dictionary lookup. Nothing else about the logic changes.

This is a pure rename. `TrimStart('-')`, the lookup and the split behave exactly as before. A related cleanup renames `tempstring` to `tickerList` in the alias-replacement loop elsewhere, so this fits the same readability pass. No new test is needed. Existing behaviour for signed index entries, like "-NAME" expanding to negated members, should still pass as is.